Several things in the base form logic are broken. The login code is stored where the user's display name belongs, and callers pass an empty name. Number fields get the wrong bounds behaviour: "より大" and "以上" are swapped, and integer fields under restriction 4 have their maximum length set from a condition value instead of the bound length. Grid data is written back to the wrong table and column when the form saves. Cell background images ignore the column's own image. Multi-record grid styles land on the wrong rows. The "tomorrow or later" check passes today when it has a time of day. Excel export can leak its data object. Address lookup never records the edit. Users see the wrong name, wrong validation and lost grid edits, so all of this needs to be correct.

StartForm assigns `code` to `this.userName` and throws the real name away. Every launcher passes `userName` in the code slot and "" in the name slot. So the form ends up with the name as its code and never sees a display name. I will store `code` in `userCode` and `userName` in `userName`. The callers in the client and custom launchers must also switch to passing `ucode, Auth, userName`, or the fix does nothing.

The range checks in CheckEachTxt have their modes backwards. Mode 0 is より大, so it should reject values at or below InputCond2. Mode 1 is 以上, so it should reject only values below it. The upper-bound modes mirror this with InputCond4. Swapping `>` and `>=` (and `<` and `<=`) fixes both the integer and the real branch. In the real branch I also cast `valReal` to float before comparing, because InputCond2 and InputCond4 are floats. A literal like 0.1 stored as a float does not equal the same value held as a double, so without the cast an inclusive bound of 0.1 would still reject "0.1". The integer branch already narrows the bounds through float, and I leave that as it is. Separately, restriction 4 is numeric, so it belongs with 1 and 2 in the MaxLength rule that uses the length of the longer bound, not InputCond1.

Writing grid data back in SetData has two faults. First, it takes `Tables[i + 1]` by position, which depends on the order tables were added. Second, it assigns the Cell object itself into column `j`. I will look the table up by name, "Data" plus the 1-based grid number, which is probably the name DispData fills it from; that still needs a look. Each value goes to the column named by `detail2.Id`, using `.Value ?? DBNull.Value` so that empty cells store a proper null. The early `break` on table count stays. When a grid's own table is missing, the lookup returns null and that grid is skipped.

The smaller fixes are these. The check box, number and other cell types currently load `this.defCls.Image` even though they test `detail.Image`, so they should load `detail.Image`. The style loop in the grid uses `k * rowH` although `k` starts at `startRow`. The row has to be `startRow + DataPosY - 1 + (k - startRow) * rowH`, which is unchanged for startRow 0. The tomorrow-only date check compares Today against the full DateTime, so a value later today passes. Comparing against `((DateTime)val).Date` rejects today at any time of day. The cast throws if `val` is not a DateTime, and the old code had the same limit through CompareTo.

In the Excel export, ImportDac is disposed only if nothing throws. I will wrap the body in try/finally so that disposal happens on every path. In the address handler, `EventOk` is still false when `SetEditFlg` runs. SetEditFlg probably checks EventOk, so the edit is never recorded, and I will set EventOk back to true before calling it. The comment on the label row pitch is also wrong: a label's default top margin is 0, so LabelPosY 2 gives y = 52, the same row as a control at DataPosY 2.

Tests should pin down the following. StartForm keeps "0001" as `userCode` and "山田 太郎" as `userName`. A restriction-4 field with bounds 0 and 99999 gets MaxLength 5. With mode 1, both bounds are accepted for the integer field and for the real field with 0.1 and 9.9. With mode 0, both bounds are rejected, with the matching messages. For grids, SetData succeeds with only the main table, then writes an edited cell into "Data1" under the column Id without touching the main table's row count.